The bounds check that decides whether a randomly chosen spot in the ball controller is valid is hard to read. It writes the upper limits as additions of negative numbers inside extra parentheses. It should be rewritten so the intent is obvious at a glance, with identical behaviour.

Inside the loop in Game_BallCtrl, a candidate point ex, ey is tested before the loop breaks. The test requires it to lie inside the field with a one-unit margin, and the Game_StageInit.fld cell at that position must be below 53. The lower bounds read as 0.0f + 1.0f. The upper bounds read as (240.0f + -1.0f) and (280.0f + -1.0f), which hides that they are simply the width and height minus one. I want to write them as 240.0f - 1.0f and 280.0f - 1.0f and drop the needless parentheses. This matches the style of the lower bounds and the nearby Random.Range arguments.

The values are identical, the compiler folds both forms to the same constants, and precedence is unchanged because < binds looser than subtraction. So the edge cases are unaffected: ex exactly 239 and ey exactly 279 are still rejected. The fld index expression and the threshold of 53 stay as they are. No other code needs to change, and the behaviour should be the same.